The race results/reward screen in the event menu crashes with a null reference when it opens for a race that doesn't belong to a chapter. Today it assumes a chapter is always present. Such races should show their results normally. Reward lookups should come back empty rather than throwing, and no chapter-specific racing config should be applied. Players who finish a chapterless race should then reach the continue button instead of hitting an exception.

The screen dereferences `_chapter` unconditionally in a few places. The config choice reads `_chapter.Type` to decide whether to pass `_racingProgression.__CurrentRacingConfig`. `GetTrophyRewards` indexes `_chapter.TrophiesList` by `_chapter.RaceList.IndexOf(_race)` whenever `_data.trophies` has the flag. The setup in the other file calls `GetLastRaceIndexUnlocked(_chapter.RaceChapterID)`. When `_chapter` is null, each of these throws. I could bail out early in the constructor for chapterless races, but the rest of the flow still needs to run: results display, reward collection, toolbox subscription. So I'll guard at the points of use. Null-conditional on `_chapter?.Type` makes the comparison false, so config becomes null, which matches the non-Trials path. `GetTrophyRewards` gets a `_chapter != null` check in front of the flag test and falls back to an empty `BaseTokenTable`, which keeps its "never null" contract. I'll update its doc comment to say so.

In the other file, `_chapter?.RaceChapterID` passes null into `GetLastRaceIndexUnlocked`. I still need to check that this method accepts a null ID, or at least handles it without throwing. The `IndexOf` alignment between `TrophiesList` and `RaceList` still returns -1 for a race missing from a real chapter; that is outside this fix. A test should open the screen with a null chapter and earned trophy flags, then assert that no exception is thrown and that the reward totals are empty.